Several places in the code wrap values in casts to the type they already have, such as the grid size computed from two road node positions in TrafficController. These casts add clutter and make readers wonder whether a conversion matters. They should go, and behaviour must stay exactly the same.

In TrafficController, xRange and yRange are already declared as float. System.Math.Abs has a float overload that returns float, so casting its result to float before building gridSize does nothing. I am dropping only that outer cast. I am keeping the (float) on the System.Math.Round calls. Math.Round has no float overload, so the argument is widened to double and the result has to be narrowed back, which makes that cast necessary. The grid loop from -1 up to gridSize.x + 1 and gridSize.y + 1 reads the same values as before.

The same cleanup fits the other spots. In Order, RunwayUI, AirportDeliveryController and PersonModel, numeric or int-returning expressions carry casts that probably add nothing, such as (int) around Utils.RandomRangeI. Each one still needs a look to confirm the operand's type, because removing a cast that changes overload resolution or arithmetic would be a real change. There are no new edge cases. A test should pin down that a given firstPos and secondPos still produce the same grid dimensions.